Deleting values from a DataGrid with a non-rectangular cell selection resets too much. If a user selects, say, two separate blocks of cells in different rows and columns, pressing delete clears every cell where any selected row meets any selected column, including cells that were never selected. Deletion should touch only the cells that are actually inside a selected range. The property-changed notification raised per reset cell should also flag the last affected row correctly for each column, so that listeners that act on the final change of a batch fire at the right moment.

The delete path collects selected column indices and selected row indices separately, then loops over every row and, inside that, every column. For each row it looks up the item through Items.GetItemAt, so it follows the current sort and filter. It skips only null columns, columns without a property name, or columns where deletion is disabled, and then writes the default value. With one rectangular range, the cross product of rows and columns is exactly the selection. With several ranges, such as rows 1–2 in column A plus rows 5–6 in column C, it also clears A5, A6, C1 and C2. That is the bug.

The grid already exposes SelectedCellRanges, and each range has an ItemRange and a ColumnRange with start and end indices. I plan to add a small helper, IsCellSelected(row, column), that checks whether the pair falls inside any range. I take Math.Min and Math.Max of start and end because a range can be selected backwards, so its start may be greater than its end. Inside the column loop, I skip the cell when the column is null or the pair is not selected. I prefer this to rebuilding the loops around the ranges. The existing index lists already come sorted and deduplicated, and overlapping ranges would otherwise reset the same cell twice.

The last-row flag also has to change. Today a counter is incremented per row, and the flag is true when the counter equals the total number of selected rows. Once cells are filtered, the last selected row may have no selected cell in a given column, and then that column never gets a true flag. The flag should instead be true when the current row is the last selected row that has a selected cell in the current column, which is selectedRowIndices.Last filtered by IsCellSelected. Last is safe here: the current row already passed IsCellSelected, so the filtered sequence is never empty. The counter then becomes unused and goes away. The comment that describes the flag should be updated to say it marks the last selected row of the column.

A test should select two disjoint blocks and check that only the cells inside them are reset, while the cells at row/column crossings outside the blocks keep their values. It should also cover a range selected backwards, and check that exactly one event per column carries the true flag, on that column's last selected row.